Volume sliders on the audio settings panel do nothing in the running game: dragging one changes neither the category's volume nor its percentage label, and the panel's close button does not close it. Some percentages may also show stray digits instead of a clean value like "30". The panel needs to work end to end, from a real slider drag and close click, not only when code calls its handler directly.

Today the scene setup in GameScene adds a UISlider to the row template but never tells it where to report changes. When a slider's value moves, nothing calls AudioSettingsPanel.OnVolumeChanged, so the category volume and the label stay put. The current test hides this because it sets slider.value and then calls p.OnVolumeChanged(slider) itself. The "Button - Close Audio" child also has no click handler. I'll set eventReceiver to the panel's gameObject and functionName to "OnVolumeChanged" on the template's slider. The rows are built from that template, so the wiring should probably carry over to each cloned row; I need to confirm how the panel creates them. That is better than having the panel poll slider values every frame. The close button gets a UIEventListener onClick that calls OnClose.

The label formats Volume * 100 with a plain ToString(). Float error in that product can probably print trailing digits, so both places that write the label should use "G7". For the unit test I'll drop the direct handler call and wire the row's slider the same way the scene does, so setting the value alone has to update the volume. Changing Music to .3 checks that the label reads "30". The player program also needs a "slide NAME VALUE" command, so the example run can drag SFX to 0.4, check the volume, click close, and confirm the SFX row is gone.